In the configuration screen, the list of inspectors does nothing when you pick an entry. There is no way to change an inspector's name or e-mail address, or to add a new inspector, except by editing INSPECTEURS.DAT by hand. Picking an inspector should open the existing inspector panel with that inspector's details, ready to edit. The list should also offer a way to add a new one. A name must be required. Saved changes should be written to INSPECTEURS.DAT and show up right away in the "klaarzetten voor verzending" menus, without a restart.

Today `lstInspecteurs_SelectedIndexChanged` is an empty method with no `Handles` clause, so nothing is attached to the list. The form already has an inspector panel, `frmInspecteurs`, with `txtInsp1` for the name, `txtInsp7` for the e-mail, and the sub OK and Quit buttons. Nothing opens that panel, and nothing writes back to INSPECTEURS.DAT. That is why the feature looks present but is dead. The in-memory data is already there in `gsInspecteurs`, `gsInspecteursNummer`, `gsInspecteursEmail` and `gsInspecteursUitDienst`, counted by `giNrInspecteurs`.

First, the list gets filled from those arrays, with one extra "<Nieuw>" entry at the end. Picking an entry then turns into a 1-based index. An index one past `giNrInspecteurs` means a new inspector. I keep that index in `lblInspecteursDefModus`, because the panel already has that label for its mode and I need no new field. The handler loads the name and e-mail, or blanks for a new inspector, and centres the panel. It then disables `TabControl1`, `btnOK` and `btnCancel`, so the panel acts modally and the user cannot save the whole configuration halfway through an edit. The handler must exit when `SelectedIndex` is below zero. Quitting the panel resets the selection to -1 so the same inspector can be picked again, and that reset fires the handler again.

For saving, I rebuild every line as "name|number|e-mail|out of service" from the arrays, replace or append the edited line, and write the whole file. Appending alone would not cover edits. An existing inspector keeps its number and its out-of-service flag. A new one takes its list position as its number and "0" as the flag. An empty or whitespace-only name shows TEKST(229) and leaves the panel open. A failed write shows TEKST(2997) and also keeps the panel open, so nothing is lost. I write with `Encoding.Default` and CRLF endings, which probably matches how the file is read.

After a successful write, I call `ReadLijsten()` so the arrays hold exactly what is on disk, then refill the list and close the panel through the Quit handler. The menus are the other half. The main form needs a routine that fills items 1–35 of the three klaarzetten menus (project, configuration and program) with the names of inspectors still in service, in file order. Unused items become "###Hidden" and are made invisible, and the "Alle" items get TEKST(3000). I call that routine on the main form right after saving. The fill routine must also run wherever the configuration form loads its lists, and I still need to check that spot.

Rewriting the file means any line the reader skipped, or any field it does not keep, would be dropped. That depends on `ReadLijsten` holding all four fields per line, which it appears to do through those four arrays. Clearing and refilling the list can also change the selection, but the guard against -1 covers that.

A test should open the configuration and select the last entry, then press sub OK with an empty name and expect exactly TEKST(229) as the message. It should then enter a name and e-mail, press sub OK, and then the form's OK. After that, INSPECTEURS.DAT should hold the original line plus "P. Jansen|2|p.jansen@example.org|0". Finally, `mnKlaarzettenConfig2` in the configuration klaarzetten menu should read "P. Jansen".